The test that navigates both the docked WebView2 panel and the card view to a page, in an environment where the browser cannot start, disposes the views while their initialization attempts may still be in flight. This can leave the run flaky. Teardown should wait until both attempts have finished.

Right now the test builds a DockContentWebView2 and a ViewCardWebView2, calls Navigate on each, checks that both Source values are still about:blank, and then leaves the using block. Navigate probably starts WebView2 core initialization asynchronously. Here the runtime cannot start, so that attempt fails later on the UI message loop, and by then the controls may already be disposed. A completion callback that lands on a dead control, or an exception thrown during disposal, would make the test unreliable.

I will get both WebView2 instances before calling Navigate: the first child of dock.Controls, and the "webview" child of the card. I hook CoreWebView2InitializationCompleted on each to count completions. Then I pump Application.DoEvents with short sleeps until both events have fired or 10 seconds have passed, so the test never hangs. I count events instead of sleeping for a fixed time, because the event marks the actual end of the attempt. The about:blank asserts stay the same. Other files may still need matching changes to how the views handle a failed initialization, and I should check them.